Issue 19 lists several print paths that have no automated check: the cheque and bank transfer forms reached from the letter dialog on the main ribbon, printing copies of an invoice, the cash journal, the payment receipt and printed statistics lists. If one of these breaks, for example a template placeholder stops being filled or a copy comes out without its copy caption, users find out only when a form prints wrong. We want regression tests that drive each path through the real UI. They should confirm that the shipped templates receive the values entered in the dialog and that an extra copy is visibly marked as a copy.

The print test class already has helpers that drive the running program. StartBehindLicence, OnDialog, ClickTool, Pump, OpenDruck and TxT.PlatzhalterRead let me open a dialog, fill it, trigger a ribbon key and read placeholders out of the TextControl of the newest Druck window. Nothing uses them yet for the dlgLetter cheque or transfer modes, or for the copies popup on the invoice grid. The two tests I add here cover those paths. The cash journal, payment receipt and statistics list go into the payment and list test classes.

For the cheque, I set up dlgLetter before ClickTool(Stg.frmL, "dlgLetterTXT") makes it modal. I check the "cheque" state button on UltraToolbarsManager1 and activate the template with id 16 in the template selector grid. Then I fill txAddress, UltraNumericCheque and txBetreffCheque and press cmdOK. In the resulting document, svamount should equal Format(1234.5, "##,##0.00"), which keeps the assertion correct under any culture. svrecepient should hold the address and svuse the subject. For svamounttext I only assert that it is neither empty nor the literal placeholder name. I don't want to tie the test to how the amount is spelled out in words, only to the fact that it was filled.

The transfer uses the "trans" button, template 17, UltraNumericTrans, Use1 and Use2. Here svuse and svuse2 carry the two reference lines. I also assert that "svuse" no longer appears anywhere in T.Text. That catches a placeholder left behind as literal text, which reading field values would miss. Both parts run in one program session with a single Finally calling EndProgram, and Messages must stay empty throughout.

The copies test is harder because the result goes to the printer and not to a Druck window. I create an invoice with NewDocument and a unique customer name built from ticks, then activate its row in SdsInvoiceGridR. I set SdsPrintCopiesDialog1 to 2 copies with the original-first checkbox on and click its button. The CUPS PDF printer writes each job into ~/PDF. Other jobs may land there at the same moment, so I filter on LastWriteTime against a timestamp taken two seconds before printing, plus the presence of the unique customer name. I extract the text with pdftotext through a redirected process.

Output arrives asynchronously, so I poll for up to 60 seconds, pumping 500 ms each round and rebuilding the list each time until two matching PDFs exist. I then assert exactly two pages, and exactly one of them containing "Kopie", the copy caption from the print settings placed in the template's isCopy field. Asserting one rather than at least one also catches the case where both prints get marked as copies.

Some edge cases remain. If pdftotext is missing, the test fails loudly, which I accept on the CI image. If the clock skews against the file times, the two-second margin should cover it. The template ids 16 and 17 depend on the shipped template data, so a reseed that renumbers them would need an update here. The companion tests reuse PrintTests.OpenDruck, which must therefore be accessible from the other test classes.